Several identifiers in the shape-insertion code are misspelled: the drag-state flag reads "Draging", the manager's stroke-width helper reads "Tickness", and the flip check reads "Grag". Similar typos appear elsewhere in the app, such as the ruler visibility property, the column-count limit, table banding options and the file-extension helper. They make the code harder to search and read, and they leak into bindings and property-change notifications. The names should be spelled correctly everywhere they are declared and used, and shape drawing by drag should behave exactly as it does today.

The insert-shape view model tracks whether a drag-to-create is in progress through a boolean property backed by a private field. Both are spelled "Draging". The setter raises NotifyPropertyChanged with a string literal carrying the same misspelling. The property gates most of the drag flow. StartCreateShapeByDrag sets it to true. UpdateCreateShapeByDrag only applies the mouse delta while it is true. The end-of-insert path calls InsertShapesManager.endInsertShape only if it was true, then clears it. The KeyDown and KeyUp handlers ignore Escape and Shift/Ctrl unless it is set. The view model also calls two static helpers on InsertShapesManager whose names are misspelled, shapeStrokeTickness and AllowFlipWhileCreateGrag.

Nothing here is broken in behaviour. The problem is the names themselves. Anyone searching for "Dragging" or "Thickness" misses these members, and the typos spread because new code copies the existing names. The sibling view models have the same kind of slip: VisibileRuler, MaxNumColunms, ApplyRowBandingFormating, getExtenstionByFileType and a miliseconds parameter. I want to fix them together so the whole app ends up consistent, not just one class.

The risky part is the property-change string. Here it is a literal, not nameof. If I rename the property and forget the literal, WPF bindings would silently stop updating and the compiler would give no warning. Switching to nameof would prevent that. For this change, though, I keep the literal style this class already uses and just correct the text, so the edit stays a pure rename. I make sure the property name and the notification string match exactly. The table-style view model already uses nameof, and its calls update automatically once I rename the members.

The C# call sites are easy because the compiler catches them. The view model's calls to the manager's two static methods and the view's mouse handlers, which read the flag, must change in the same step. XAML is the real edge case. Any binding, trigger or style that refers to IsInInsertShapeByDraging, VisibileRuler, SetVisibileRuler, MaxNumColunms or the banding properties by name will compile fine and then fail quietly at runtime. I still need to search the markup and any reflection-based lookups for the old spellings and update them. I leave engine-side names such as the TblLookProperty enum members alone, because they belong to another layer, and renaming them is a separate decision.

Private names like the _visibileRuler backing field and getExtenstionByFileType only affect readability. The public properties and commands are the ones bound from markup. The RunLongOperation parameter rename is safe unless a caller passes it by name, and I should check for that as well.

A test should pin down that setting IsInInsertShapeByDragging raises PropertyChanged with exactly "IsInInsertShapeByDragging". It should also check that a full drag cycle still works: start, update with deltas, then end calls endInsertShape once and clears the flag. Escape and Shift/Ctrl should still be handled only during a drag. The same kind of check on VisibleRuler should confirm that toggling it raises both "VisibleRuler" and "RulerVisibility".